Code that reads dictionary entries with a default value calls a mix of differently named helpers, such as GetString and GetDouble here and other variants elsewhere. The link annotation's highlight style and border width should use the project's common entry accessors, with unchanged results.

The highlight-style getter reads the H entry with GetString and a default of "", then switches on it (Invert = N, Outline = O, Push = P), starting from PdfLinkAnnotationHighlightStyle.None. The border width reads W from the dashArray dictionary with GetDouble and a default of 1, which the comment ties to a missing BS dictionary or W entry. I am moving both reads to GetKeyValueAsString and GetKeyValueAsNumber, the accessors the annotation, form and standards code is moving to, rather than keeping type-specific helpers in this one file. The defaults stay the same.

The risky part is how the string accessor returns a name object. Another caller passes "/" as its default and then calls Substring(1), which suggests the leading slash is kept. If H comes back as "/N", the switch cases would stop matching. I need to confirm what form the value takes. W can be stored as an integer or a real, so the number accessor has to accept both. Tests should pin down that an absent H gives None and that N, O and P each map to their style. They should also cover an integer W, a real W, and a missing W reading as 1. Any callers left on the old helpers probably still need a look.